The test helper that opens Form1 also quietly wipes every stored setting. A second helper exists only to skip that wipe. Tests should state plainly when they want defaults and when they want stored values, so that each one's starting state is obvious and the two helpers stop diverging.

Today ShowForm1 in the test helpers calls My.Settings.Reset, sets isFirstRun to False, and then defers to ShowForm1AsStored, which just creates and shows a Form1. Tests that seed settings first have to call ShowForm1AsStored, and some even repeat the reset lines by hand before setting updateonstartup or TimeDiff values. Which helper a test picks decides whether its setup survives, and the name doesn't make that obvious. I'll split the job. ResetSettings does the reset and the isFirstRun flag. ShowForm1 only shows the form against the settings as they stand. Renaming both and keeping a combined helper would still hide the reset.

In this Form1Tests file, every test that relied on the implicit reset (the panel defaults, dragging the title, owner-drawn combo items, digit-only boxes) now calls ResetSettings before ShowForm1. Otherwise settings left by an earlier test could leak into Form1_Load. The same goes for the settings and update-check tests: callers of ShowForm1AsStored switch to ShowForm1, and hand-written resets become ResetSettings. Some tests deliberately skip the reset, like the one in SettingsTests that assigns TimeDiff1, SavedTimeDiff10 and SavedTimeName1 before ShowForm1. That omission is intended and should stay. Every test should still pass unchanged, because behaviour is the same and only the setup is spelled out.